The doc comments for PointerValue and SynchronizedValue describe the whole class, yet each sits on a private field. So IntelliSense and generated docs attach them to valueType and inner, and the types themselves show no summary. The comments should document the classes.

Right now each of these two nested classes has its summary comment inside the class body, just above the first field. The PointerValue text says that every accessor reads unmanaged memory at the address on each call and that nothing is cached. The SynchronizedValue text says a full fence follows every read that returns the wrapped value. Both are statements about the whole type's behaviour. Yet XML doc tooling binds a comment to the next declaration, so the text lands on the private fields valueType and inner. The types themselves end up with no summary.

The fix is to move each comment block, unchanged, above its class declaration. Rewording is not needed, and splitting the text across members would scatter a type-level guarantee. Nothing else in the file uses these comments, so behaviour stays the same. Building with documentation output would show whether the fields then lose their summaries and whether that raises missing-doc warnings.